The shared database utility library has been updated. Its connection-type enum now uses names like SQLITE, SQLSERVER and UNSPECIFIED. The helper that gives the current UTC time for database inserts has also moved into the library's database class. Right now this module still refers to the old enum members and to the old HelperFunctions location, so it no longer compiles against the library. The module needs to build again against the updated library. The activity query branching and the timestamps written on user updates and event inserts must behave exactly as they did before.

This module chooses its activity SQL by comparing g_iConnType with DB_TYPES.e_DB_SQLITE and DB_TYPES.e_DB_MSSQL. SQLite gets a UNION query that uses the configured labels. SQL Server gets a TOP query over badge_activities with fixed aliases. The user update sets updated_at from HelperFunctions.UtcNowForDBInsert. The event-activity insert calls XPressReports.HelperFunctions.UtcNowForDBInsert once and reuses that value for both created_at and updated_at. The library now exposes DB_TYPES.SQLITE and DB_TYPES.SQLSERVER, and it provides UtcNowForDBInsert on cDb. So these references no longer resolve. The sibling files that declare this same partial module, and cXPEServiceHost, are being moved the same way.

I am only renaming references, not adding local aliases or a shim. A wrapper that keeps the old HelperFunctions name would leave two ways to get the same value, and other files are already switching to cDb directly. In the event insert I write the fully qualified Ralvaria.Utilities.cDb, because that call site was already fully qualified. Elsewhere I use plain cDb, which probably relies on an Imports that is already present. I need to confirm that import exists, or add it. The single dtTime value must stay shared, so created_at and updated_at remain identical.

Other files in the project may still use the old enum members (e_DB_*, MSSQL, SQLLite, NONE), the HelperFunctions helper, or the old log-type names. A full build will find them. A test should check three things. On SQLite the LIMIT form is still produced, and on SQL Server the TOP form. The user update writes a UTC updated_at. A newly inserted event row has created_at equal to updated_at.